The coroutine helper only offers a confirmation dialog with the default icon. New M1 wizard screens, such as configuration transfer and firmware switch, want to ask the user to confirm with a specific icon, for example a warning before a risky step. Callers should be able to pick the icon.

Today ConfirmationDialog(header, text) builds a MessengerConfirmationRoutine from the header and text only, and hands it to _resultFactory.Create with a null second argument. The routine probably already has a settable Icon of type ConfirmationDialogIcon. The coroutine factory gives callers no way to reach it, so a wizard that wants a warning icon would have to build the routine itself.

I'll add an overload to the interface and the implementation that takes a ViewModels.Dialogs.ConfirmationDialogIcon. It sets Icon through an object initializer and otherwise mirrors the existing method, including the null argument. I'm adding an overload rather than an optional parameter so existing callers stay source-compatible. Implementers still need a look, since they must now implement the new member. A test should check that the routine passed to the factory carries the given icon, and that the two-argument version still leaves the default.